The action filter that checks item access and redirects dashboard and widget URLs has become hard to read and review. Several local names say the wrong thing. The variable that holds a parsed dashboard or widget id is called a "view" id, an ItemManagement instance is called "itemDetails", and the two route dictionaries are "routeValues" and "routeValues1". It also has conversions that do nothing, such as converting a value to the type it already has. Please clean this up so the names match what the values are. Redirects, permission checks and tab handling must behave exactly as they do now.

The filter reads the id, comment, tab and route values. It redirects when the id is missing or not a Guid. It then looks up the item by id or by name and category, and decides between the permission-denied, public-denied, moved or renamed pages and the normal render. `UpdateQueryParameters` builds two RouteValueDictionary objects, one for items without a category (the widgets action) and one for items with a category (Index). It copies extra query-string pairs into both and redirects through one of them. The logic is sound, but the names hide it. `existingViewId` receives `Guid.TryParse(id, ...)` and is then used to fetch the item itself, not a saved view. Saved views come from the separate `viewid` query parameter, so the name invites confusion. `itemDetails` is just an alias of `itemManagement`, while `itemDetail` is the actual looked-up item, and the two differ by one letter. `sgtCategoryname`, `data`, `strings`, `routeValues` and `routeValues1` say nothing about their contents.

I am keeping this a pure rename-and-simplify pass and not restructuring the branches. The flow has subtle orderings: the StorageType re-decoding with temp copies used as retries, the try/catch that picks the moved page, and the view-URL special case. Changing control flow in the same step would make review much harder. So `existingViewId` becomes `dashBoardOrWidgetId`, `currentRequestUrl` becomes `absolutePath` (it holds `Uri.AbsolutePath`, not a full URL), `sgtCategoryname` becomes `currentCategory`, and `data` becomes `itemPermissions`. The local alias `itemDetails` goes away so every call goes through `itemManagement`. In `UpdateQueryParameters` the local instance takes the name `itemManagement` too. The dictionaries become `widgetSectionDictionary` and `dashboardSectionDictionary` to match the action each one targets, and the query-string list becomes `queryStrings`.

The non-rename edits are the conversions. `Request["tab"]` already returns a string, so calling `.ToString()` on it after the null check adds nothing. `Convert.ToInt32(... UserId)` appears in the moved-item call, both `GetItemsForPermission` calls and `GetItemViewByItemId`. It is only an identity if `ServerPrincipal.UserId` is a plain int. I still need to confirm that. If it were nullable, `Convert.ToInt32(null)` yields 0 today, while passing it straight through would change overload resolution or fail to compile. In the same way, `new Guid(viewItem.ItemId.ToString())` collapses to `viewItem.ItemId` only if `ItemId` is a non-nullable Guid and `GetChildDashboardDetail` accepts it in that first position. I will check that signature, because the other call site passes `(null, tabGuid)`, so the parameters are probably nullable Guids.

Some edge cases must come through unchanged. An invalid `viewid` still throws inside `new Guid(viewid)` and still lands in the outer catch. A null `viewItem` would still throw on `.ItemId` as before. The version override still writes to both dictionaries. Query keys named id, version or tab are still excluded from copying. The routing choice still depends only on `itemDetail.CategoryName == null`.

Nothing outside this file should need to change, since every renamed symbol is a local. Some comments refer to concepts rather than variable names, so they stay accurate. I will skim them for any that quote an old name.

For tests, I want the behaviour pinned before and after. An invalid or missing id on /dashboards/view redirects to the list with the query kept. A valid id with read permission redirects to FileRender/Index or FileRender/widgets depending on whether a category exists, with extra query parameters and version carried over and id and tab dropped. A user without CanRead gets PermissionDenied. A public item without read permission gets PublicDashboardViewDenied. A `viewid` query sets the `tab` action parameter to the child dashboard name. A tab given as a Guid resolves to its child dashboard name, while any other text passes through unchanged.